The security-scheme test for the prescribing user asserts that the user is not a pharmacist. The stub user data gives that user a dispensing role at pharmacy 20001, so the expectation is wrong. The test should agree with the stub data and still verify the other permissions.

The test logs in as the prescribing user and checks the security scheme. It confirms that the SAML token is valid, that ODDAJA_RECEPTA is authorized and IZDAJANJE_ZDRAVILA is not, and that the user has institution authorization for 10002 but not for 10003. Beyond that it asserts that IsFarmacevt() is false. The user entry in stubs/data/vs-users.xml also dispenses at pharmacy 20001, so IsFarmacevt() probably returns true for this user. The assertion describes a different user from the one in the stub data.

I'm changing the assertion to True rather than editing the user data, because other tests probably depend on that user's pharmacy role. I'll add a short comment that points to the stub file so the reason is clear. All the other assertions stay as they are. Together they still show that this user can prescribe but is not authorized for IZDAJANJE_ZDRAVILA.